The sync tool hardcodes two addresses: where it downloads each project's SyncData.json from the bucket, and the CDN prefix it uses for obj/mtl files. Pointing it at another bucket or CDN means editing and rebuilding. Both should be settable through the SYNCMODEL_BUCKET_URL and SYNCMODEL_CDN_URL environment variables, with today's addresses kept as defaults. Separately, if no model in a run passes the local checks, the final result upload has no storage client to use. That run should still upload its result normally.

Right now the SyncData.json URL is one format string with the bucket host baked in, filled with the project name and a Ticks cache-buster. The obj/mtl prefix objPath also starts as a literal CDN address inside the per-model loop. Changing environments means changing code. I'll add two static readonly fields that read SYNCMODEL_BUCKET_URL and SYNCMODEL_CDN_URL and fall back to the current literals with ??. That keeps behaviour identical when nothing is set. In the format string the bucket base becomes the {2} placeholder, and {0} and {1} keep their meaning, so the query string and path are unchanged. objPath simply starts from cdnUrl.

Callers probably build further paths by plain concatenation, so both values must end with a trailing slash, just as the defaults do. I won't normalise this. It should go in the documentation for the variables. The ?? operator only covers an unset variable. A variable set to an empty string gives an empty base and a broken URL. That is probably acceptable for a configuration error, but worth keeping in mind.

The second problem is the OssClient. It is created lazily inside the loop, only after a model passes the name and path checks. The old comment says the result upload later reuses it. So when every model is skipped, or syncData is empty, client is still null at the upload. That upload code still needs a look, but it probably dereferences client directly and fails. I could add another null check right before the upload. But creating the client once, right after allCount is set and before the loop, is simpler. Every later use then has it, and the in-loop check goes away. The guard stays, since client is static and may already exist from an earlier call.

Tests should cover three things. With no variables set, the two URLs should match the old defaults. With the variables set, both the SyncData.json download and the obj/mtl paths should use the new bases. A run where every model fails validation, or where syncData is empty, should still reach the result upload with a non-null client.